Normal_Zombie's movement and target search pass raw layer masks as bare bit shifts, such as (1 << 3) | (1 << 14) and 1 << 9. The other zombie classes use the same masks, sometimes as plain numbers like 512 or 16392. A reader cannot tell which layers these mean, and one wrong digit would silently change what blocks movement or what counts as a target. The animation-name field is also misspelled (myaniamtion_runnig). I want the ground, wall and player layers referred to by readable names, the same way in every zombie, with no change in behaviour, and the field renamed to something readable.

Today Normal_Zombie calls JudgeMove with (1 << 3) | (1 << 14) in two places, the random walk in bt_walk and the chase. bt_find passes 1 << 9 to Physics2D.OverlapCircleNonAlloc. The comments already have to explain that these are layers 3 and 14 for blocking and layer 9 for the search. That tells me the numbers do not explain themselves. The other zombies repeat the same values in other forms. Paper_Zombie uses 16392 for ground plus wall and 512 for the player layer. RugbyZombie compares 1 << aim.gameObject.layer against 512. Nobody would read 16392 as layers 3 and 14.

I will use the project's named masks. Tag.ground and Tag.Wall replace the movement bits, and layer.human replaces the player bit. Tag.platform covers layer 17 where RugbyZombie's walk needs it. I could use LayerMask.GetMask with layer name strings, but that does a lookup at runtime and only catches a typo when the game runs. Leaving the literals with better comments would keep the duplication. Shared constants fix the meaning in one place, and every zombie reads the same. Putting layer masks under a type called Tag is a little odd. It is still where the ground and wall masks live, so I will follow it rather than invent a parallel set.

The main thing to get right is values, not indices. Tag.ground must equal 1 << 3, Tag.Wall 1 << 14, Tag.platform 1 << 17 and layer.human 1 << 9. If any of them held the plain layer number, OR-ing them would produce a nonsense mask. RugbyZombie's equality check against 1 << layer would also never match. I still need to look at those definitions and confirm they are shifted bits. Paper_Zombie's 16392 is exactly 8 + 16384, so Tag.ground | Tag.Wall should reproduce it bit for bit. The comment in bt_find should now name layer.human while still saying it means layer 9.

The field rename from myaniamtion_runnig to animationNames touches the declaration, bt_attack, OnSpawn and the lie-down branch of NextState. The field has no access modifier, so it is private and the rename stays inside the class. Zombie_Ballon has the same misspelled field, and I will rename it there too for consistency. In RugbyZombie I will fix now_animationnam to now_animationname. Nothing else about which clip plays changes. Walk and eat still switch to liewalk and LieEat when the zombie lies down, and idle and run stay unset in Normal_Zombie.

A test should show the behaviour is unchanged. A Normal_Zombie walking into something on layer 3 or 14 is still stopped by JudgeMove. bt_find still fills Aim only from colliders on layer 9 and ignores other layers. The attack still plays the eat clip that matches the zombie's posture. A direct assertion that layer.human == 512 and Tag.ground | Tag.Wall == 16392 would catch any future drift in the constants.